Several spots, including the CPU's run check, stage values in throwaway locals (a_check, tmp, obj_name, index, text, num2) that are used once and add noise. The code should read directly while behaving exactly as before, so it is easier to follow and review.

In CPU, the run check stores CardManager's CheckChainNumber() result in a_check and uses it only in the next condition, together with CheckChain() == false. I fold the call into that condition. The && still short-circuits, so CheckChain is called only when CheckChainNumber returns true, as it is now. The pass branch on GetFieldInfo().chain is untouched. Keeping the local would help only if it were reused or needed for debugging, and it is neither.

The same cleanup fits elsewhere. Mathe.GetHarf and InversNumber return their expressions directly, with the same truncation and Mathf.Abs. PlayerStatus.SettingRank indexes rank_name inline. In CardManager, the card-naming loop drops obj_name, and the sprite switch passes 14 and 67 straight to Load. A test should confirm that CPU pass and restage decisions are unchanged for a run-like field that is invalid, both when the field is already a run and when it is not.